Generating a delivery note leaves a hidden Excel process running after every export, and one more if opening or saving the workbook fails. Separately, the download progress bar does not show real progress, and a file reporting zero size can break the progress loop. Excel should always be closed, and the bar should show sensible progress.

The export method creates an Excel Application, opens the template with Workbooks._Open, fills the sheet, saves and closes the book, but it never calls Quit on m_objExcel. Every export therefore leaves an Excel instance behind. If _Open, a cell write or SaveAs throws, even book.Close is skipped. I'll wrap everything from opening the workbook through book.Close in try/finally and call m_objExcel.Quit() in the finally block. The success message stays after the finally, so it only appears when no exception escaped. Releasing each COM object explicitly would be more thorough, but Quit in a finally is the smallest change that reliably ends the process.

The progress loop computes (downloadProcess / fileInfo.FileSize) * 100. If both values are integral, which is probably the case, the division truncates to 0 until the download finishes, so the bar sits at zero. A FileSize of 0 would also throw. I'll multiply by 100 before dividing and fall back to 0 when FileSize is not positive. Tests should check that no Excel process remains after a successful or failing export, that the bar reports intermediate values, and that a zero-size file does not throw.